When a client already admitted on an open-lifecycle server sends the open invite token again, the server treats it as a brand-new arrival instead of recognising the existing admission. A repeated invite from an admitted connection should leave that connection bound and connected exactly as before.

In the open branch of authentication, openAuthenticated depends only on live, usesOpenLifecycle and TryCreateOpenInviteId. A connection that already has an entry in boundInviteIds therefore gets a fresh invite id every time it repeats the token. That new id probably disagrees with the one recorded for the connection, and the later binding or rejection chain may drop the connection or rebind it; I still need to check that chain to be sure. The fix is to look the connection up in boundInviteIds first and reuse its id, creating a new one only if none is recorded. I prefer this to rejecting the repeat or adding a special bypass later in the chain, because the reason-setting logic that follows can then handle the connection as it normally would, with its own id.

For the test, I extend the existing admission test. After the local ship is confirmed, the client sends another PublicServerInviteRpc with Token "OPEN" to its single connection. I run ten host frames and assert that the server still counts exactly one NetworkStreamConnection.